Several social tests are unreliable or out of step with the game. In the chat-block test, Bob speaks as soon as Ann reaches the lobby, which can be before her chat window is open, so his line may never reach the world list being checked. The friend-list test refers to the second friend's row with a path form that no longer matches the dump. The lobby-NPC test leaves Ann in the settings screen when it dumps the NPCs, and its check for Bob's name label is tied too closely to the label's node name. These tests should pass reliably and check what they claim.

In the chat test, Bob's first line is triggered by WhenInLobby for "Ann", and a second Task.Run waits for "Ann: hi bob" before Bob says "still here". Ann's script opens the chat from MainUi_System after "wait 3", so Bob's hello can probably land before the chat exists to list it. The world list assertion on Frame/0/Word_Talk then depends on timing. I want Bob to wait for something the server can see. When Ann opens the chat her status icon changes, and the server's State.Player carries mStatus, so I'll add a small Status helper that locks mServer.mState, calls FindPlayer, and compares mStatus with the StatusIcon cast to byte. A missing player counts as false.

With that in place there's no reason to keep two tasks. One Task.Run polls Status(aRun, "Ann", StatusIcon.Chat) up to 6000 times with 50 ms sleeps, says hello, then polls Heard() for "Ann: hi bob" under the same bound and says "still here". The final check becomes just aSay.IsCompleted. I'd rather do this than stretch the waits in Ann's script: a longer wait only makes the race less likely. If the status never turns to Chat, the loop times out and Bob speaks anyway, and the test fails on the content assertions rather than hanging. The dumps shift too. I drop the MainUi_System dump taken before the click and the chat Frame dump right after opening. Instead I dump MainUi_System once the chat is open, so the screen shows the status icon and ticker at the moment Bob's line is expected.

The friend-list test clicks "Frame/Frame#2/ChatBtn" and looks up "Frame/Frame#2/Word_PlayerName". The dump now appears to put the duplicate index on the leaf node, as in "Frame/Frame/ChatBtn#2" and "Frame/Frame/Word_PlayerName#2". I still need to confirm that against the path code, but the step and the index lookup both have to follow the same form. The Cat-before-Dan check keeps the plain first-row path.

In the lobby-NPC test, after turning off BGM and pressing the settings BackBtn, Ann is probably still on a title-level screen and not back in the lobby. I'll add "wait 2" and a click on MainUi_Title/BackBtn before the final wait and NpcManager dump. That makes the last dump reflect the lobby after Bob has gone. Bob's label check currently starts with "Name text=", and it should match his coloured name text regardless of which node shows it. So cBob becomes just the text="..." part, and the DoesNotContain after aHidden gets the same loosening. To make sure that final dump really is of the lobby, and not of an empty or wrong screen, I'll also assert that Ann's own name label still appears after aHidden.

While these timings are being settled I want to see what each screen really shows. So each test writes aScreen and aRun.mErr to a per-test file under /tmp, named from the current method and marked //DBG. That is a temporary aid and has to come out before the work is done.

The tests should pin down several things. Bob's hello reaches the open world list, and Bob hears Ann's reply. Both friends are listed with Cat first, using the indexed path. Bob's name is visible before he leaves and gone after, while Ann's name is still in that last lobby dump. Separately, the eChatChannel summary comment gets rewrapped, with no change in meaning.